The perk slot icons inside the slots container never show their art, because that container's child clip cannot be found by class the way the loadout container's store item icon can. Perk slots should display their icons like the other templated slots do.

During scene registration the code fills pumpkin.display.MovieClip.artChildren, a lookup from a container art name to the names of child clips that screens fetch by class or by index. Right now it maps "loadout_container" to "StoreItemIcon", "SoundOptionsRow" to "SoundControlsContainer", and "zombie1_mapWalk" to its body and angle clips. Nothing maps "slots_container", so a screen that asks that container for a "PerkSlotIcon" child probably gets nothing back, and the slot template is missing.

The fix that fits this pattern is one more entry mapping "slots_container" to "PerkSlotIcon", placed next to the loadout entry, with the comment changed to speak of templates in the plural. I don't want special-case lookup code in the perk screen when the table already serves this purpose. I still need to check that the art really uses those two names, and whether the consuming screen looks the child up by class or by position. A test should confirm that the perk screen gets a non-null slot icon clip from the container.